In the log definition mapping code, the local that holds every ID reserved for compressor data is named in the singular, as if it held a single ID. That misleads anyone reading the SDO-mapping validation. It should be named for what it holds, and the validation should behave exactly as before.

While validating each SDO map, the code calls `_compressorDataDefinitions.GetAllIds()` and stores the result in `compressorId`. It then rejects any map whose `LogDefinitionId` appears in that collection, logs an error and moves on. The comment above it says the IDs of both compressor models are reserved. So the value is a collection, and the singular name hides that. A reader could easily think it checks against one compressor's ID. I'm renaming it to `compressorIds` and updating the `Contains` call with it. Nothing else in this block changes: the error message, the `continue`, and the case the comment describes, where an unset compressor ID defaults to 0 and an SDO mapped to definition 0 is rejected.

This fits with the other naming fixes going in alongside it, such as `spread` becoming `segments` and the removal of a needless temporary in the logs page view model. The variable is local, so no callers need changes. It's a pure rename, so no new test is needed. The existing coverage of rejecting SDO maps that collide with compressor IDs should keep passing unchanged.